ServoUtils.GetInt64Value only accepts plain decimal text, so values written with an "h" prefix for hex (like "h12") or a "b" prefix for binary (like "b00101111") fail to parse. Callers should get the numeric value, and malformed input like "h1g" should still report failure.

Right now GetInt64Value passes any non-null value straight to Convert.ToInt64 with the caller's culture. That only understands plain numeric text, so "h12" throws and comes back as Success false with Value 0. The existing test even asserts that failure, so the test has to flip. I want string input trimmed and checked for a leading "h" or "b" using ordinal comparison. The rest of the text then goes to Convert.ToInt64 with base 16 or base 2. Anything else, including non-string convertibles, keeps the current culture-based path. Trimming first matters because callers like GetInt64ValueInvariant get input such as " b00101111".

Bad digits such as "h1g" still have to end up as Success false. That probably comes from the existing failure handling around the conversion, which I should confirm. The tests should pin down "h12" giving 18, " b00101111" giving 47 through the invariant variant, and "h1g" failing. One open question is whether uppercase "H" or "B" should be accepted. Ordinal matching keeps it lowercase only.